Two client tests that enter map 2 through the Lua "EnterMap" call first pad the account's hero team list, m_oVecHeroTeamInfo, with empty HeroTeamInfo entries until its count exceeds EMT_COUNT. Entering a map should work with the hero team data as the login reply delivers it, so the tests stop hiding a client problem.

Right now both tests take the CCore from CSingletonCore, read m_oAccountSummary.m_oVecHeroTeamInfo, and append empty HeroTeamInfo objects while the count is at most (int)EMapType.EMT_COUNT. Only then do they call "EnterMap" with 2 and wait for PVEState and "AfterEnterScene: 2". The comment says the list holds one team per map type as the login reply carries it. The padding probably exists because the enter-map path indexes that list by map type and throws when the reply has fewer entries. A test that fills in the list itself covers up that failure.

The fix belongs in the client. The code that looks up a hero team by map type has to cope with a short or missing entry, either by checking bounds or by falling back to an empty team. I still need to find that lookup, and any others that index the same list. Once that handles the gap, I can drop the padding from both tests. They then show that entering map 2 reaches PVEState and logs "AfterEnterScene: 2" with whatever team list login produced. If the core variable is no longer used in those tests, it can be removed.